On the merchants bill window that opens from the cash-transfer bill list, three detail labels share the control name "mainMoney": the main amount, the cash-paid-to-web amount and the vice amount. Code or tests that look a label up by name cannot tell them apart and have to pick one by its position among the matches. Each label should carry its own name, so that any single figure can be found by name.

The detail header is built by hand. Each amount label is created with its own variable, cashPaytoweb and viceMoney, but both are given Name "mainMoney", the same name as the first amount label. A search for "mainMoney" therefore returns several controls. The existing test gets the vice amount by indexing the third match, which depends on the order the labels are added. I am giving each label the same name as its variable, "cashPaytoweb" and "viceMoney". The test can then read "viceMoney" together with "unionPayno" and "state" through the same lookup, instead of a positional Controls.Find index. Nothing in this file reads these labels by name, so the rename should not change behaviour here. Any other lookup of "mainMoney" that relies on the duplicates still needs a check, and it should now find only the real main amount.

While I am in this file, I am renaming the deserialized reply in the list refresh from pageSP to listDataPageJson, to match the naming in the sibling pages. The logic stays as it is: a code equal to ResponseParam.responSesucceed fills the grid from data and total, and any other code shows msg and leaves the grid unchanged. The test should check that the merchants window shows "WF0001", "已支付" and "35.50" when it looks up "unionPayno", "state" and "viceMoney" by name.